Strip the blanket NoInlining attributes from the logging helper and the installer window's methods. They are attached to nearly every method in the logging helper and the installer's main window for no stated reason. They add clutter, block JIT inlining, and make the code harder to read.

In the logging class, DebugLog and IsFileInUse each carry MethodImpl(MethodImplOptions.NoInlining), which is why the file imports System.Runtime.CompilerServices. The same attribute, written with full names, sits on the MainWindow constructor and handlers such as RollImages, CheckDotNetVersion, DownloadPackets_DoWork and DownloadFile. Nothing in these bodies seems to need a fixed call frame. Probably no code reads the call stack or reflects on these methods, but I still need to search the project for StackFrame or GetCurrentMethod use that could rely on them.

I will delete the attributes outright rather than narrow them or switch them to another option, because no method has a clear reason to keep one. With them gone, the CompilerServices using in the logging file has no other user, so it goes too. Behaviour stays the same. DebugLog keeps its logLevel early return and IsFileInUse keeps its logic. A build plus a quick install run that logs through DebugLog should be enough to check it.